The radar plot factory no longer builds. Its `PlotSpec` construction uses argument names that don't match the record's parameters. It reads the plot title from the axis-titles tuple by an element name that doesn't resolve. It also imports namespaces it doesn't need. Please get the radar factory compiling again with its behaviour unchanged: same JSON, axes, series metadata, empty row mapping and colour scheme.

`Build` in the radar factory passes `Spec:`, `Rows:` and `Colors:` as named arguments to `PlotSpec`. The other factories are moving to one parameter set: `PlotType`, `PlotlyJson`, `Axes`, `Series`, `RowMapping`, `ColorScheme`, and optionally `Metadata`. So these three names probably fail to bind. I'll rename them to `PlotlyJson`, `RowMapping` and `ColorScheme` and leave every value as it is. That keeps `a.Spec?.ToJson() ?? ""`, the `PlotSpecAxes` with empty axis titles and the 0..1 range, and `PlotSpecRowMapping.Empty`. I prefer this over reordering to positional arguments, because the named form keeps each call readable and matches the sibling factories. `Metadata` is left unset, as it is today; I still need to check that it has a default.

In `BuildPlotlySpec`, the title comes from `GetAxisTitles().title`. That element name apparently isn't declared on the returned tuple. I'll use `Item3`, which works whatever the element names are, and keep the `?? ""` fallback so a null title still becomes empty. I should confirm that the third element really is the plot title. The usings for DataTable.Abstractions, DataTable.Metadata and Plotly.Serialization can go, assuming nothing in the file uses them. A test should pin down that the radar `PlotSpec` still carries `PlotTypes.Radar`, the plot title, an empty row mapping and the context's colour scheme. It should also check that with no series the JSON is an empty string.